The data-source provider code stores the results of `Utilities.GetAllPlcLogicDevices` and `Utilities.GetSubApplications` in array-typed locals, so it depends on those helpers always returning a full array. The helpers should be free to return any sequence of meta-object stubs, possibly built lazily, without breaking these callers. Listing possible provider sources and filling application child nodes must keep producing the same nodes in the same order as today.

Right now `GetPossibleProviderSources` reads PLC logic devices into an `IMetaObjectStub[]`. Both places that fill application nodes read sub-applications into an `IMetaObjectStub[]`: the one starting from `FindPlcLogicObject` and `FillChildren`. In all three spots the array is only walked with `foreach`. Each device becomes a `Targetsettings`, and each application becomes a new `ApplicationProviderSourceNode(mosApp, true)`. None of these visible loops uses `Length`, an index or any other array member. So the array type adds nothing; it only pins the helpers to a concrete return type. I want those helpers to be able to hand back a general sequence. Typing the locals as `IEnumerable<IMetaObjectStub>` keeps these callers compiling either way, whereas adding `.ToArray()` at each call would copy for no reason.

If the helpers become lazy, the stubs are produced while each loop runs. That looks harmless, because the loop bodies add to a node list, not to the project objects being enumerated. I still need to check that each sequence is enumerated only once in these methods. If either helper can return null, `foreach` throws exactly as it would on a null array, so that behaviour does not change. Other callers of these helpers elsewhere in the project still need a look for array-only use. A test should confirm that the provider-source list and the application child nodes have the same count and order as before, including when there are no devices or no sub-applications.